Several source files, including TemplateFaxUserControl, carry using directives for namespaces they don't use (Extenders, INIFileParser, SoldeTo.OpenForDocument) and a fully qualified interface name that an existing import already covers. This clutter hides the code's real dependencies and should be removed without changing behaviour.

TemplateFaxUserControl imports Extenders, INIFileParser and SoldeTo.OpenForDocument. I expect nothing in the file resolves through them, so they are probably dead imports that make the class look coupled to INI parsing and document opening when it isn't. The class also implements SoldeTo.Common.General.IRefreshData with its full name, even though SoldeTo.Common.General is already imported. The short name IRefreshData binds to the same interface, unless another imported namespace also declares an IRefreshData. I need to check that before shortening it, because a clash would cause an ambiguity error.

I'm tidying the other files the same way. I remove unused imports there, and I add SoldeTo.Util where a ParagraphNumbering file now needs it. Unused imports don't show up at runtime, so no new test is required. What matters is that the solution still builds and the existing tests still pass. Removing an import that was actually needed will fail the build, so I'll compile after each file rather than trusting IDE hints alone.